Several form designers set the text controls from the Elreno.Spezi.Controls library with enum member names that the library's GalrozaTextAntiAlias and GalrozaTextStretchModes types apparently do not define. This form's ScheduledLabel and InfoLabel are among them, using AntiAlias Off and StretchMode None. Other forms use Disable or NoStretch for the same intent. These forms should compile against the library as it is, and the labels should keep their plain look: no anti-aliasing and ordinary text layout. The designer files should also stay loadable in the form designer.

Right now this designer sets ScheduledLabel and InfoLabel with GalrozaTextAntiAlias.Off and GalrozaTextStretchModes.None. Across the forms, the same settings are spelled two ways: Off or Disable for anti-aliasing, None or NoStretch for stretching. That points to the designer code being written against names the control library does not expose. The build probably fails on these lines. The two enums need a look, but the member names that fit the intent appear to be GalrozaTextAntiAlias.None and GalrozaTextStretchModes.Normal.

I will replace the values in place rather than add aliases or a compatibility shim to the library. Designer files are regenerated from the enum's real members, and anything else would be overwritten the next time someone opens the form. Moving None from stretch mode to anti-alias looks odd, but it follows the meaning: "no anti-aliasing" and "normal, unstretched layout". I have to check that Normal on GalrozaTextStretchModes really means no stretching and not a different scaling behaviour. Otherwise, ScheduledLabel at 304 by 23 and InfoLabel at 136 by 16 could render differently than before. Everything else on these labels stays as it is: ControlID, DoubleBuffer, TextTransparency, location and size.

The same fix has to go through the other forms: RecordedLabel, the description text control, the DVB-T country labels, and whatever else uses these controls. One of those files also has a StatusLevel using alias for an ElrenoExceptionHandler namespace that does not resolve and needs handling. A test should build the UI project cleanly. It should also open each affected form and check that the labels report the expected AntiAlias and StretchMode values and show their text unstretched and without smoothing.